When the W-2PR editor opens from the main window, printing a W-2 alters slot 14 of the main window's company record, so the company data is silently changed. Short company records should also print. Printing should leave the window's company record untouched.

Right now AbreW2 hands the editor the main window's own CompanyData array. Printing a W-2 writes into slot 14 of the company record, and because the editor holds that same array, the change lands in the window's data too. Later uses of CompanyData then see the altered slot 14 instead of what was loaded. A company record with few slots is also a risk: the editor probably reads or writes positions past the end of a short array, so printing can break before producing anything.

I will give the editor a copy padded to 150 slots, built with FormulariosRelleno, instead of the original array. This isolates the window's data and gives the printing code the slots it expects. Changing the editor to stop writing slot 14 would be more invasive and might break its output. I still need to confirm that FormulariosRelleno returns a new array rather than padding in place. The test should seed a 15-slot company with "12-34" in slot 14 and open the editor through AbreW2. It should then print and check that w2.pdf contains the employee name and that fp.CompanyData[14] is still "12-34".